The Machine level tests answer each fact by typing AnswerInput_script.targetNumber, the answer the game already holds internally. They never check that the fact the player is asked is actually drawn where the player looks: on the battle card, on the mini boss's card, or on the robot's belly. So a fact that is shown wrongly, or not shown at all, still passes. The tests should answer the way a player would, by reading the digits where the fact shows. That way a mismatch between the displayed fact and the expected answer fails the test.

Right now every answer in these tests comes straight from AnswerInput_script.targetNumber. The door test even types the literal "8" key by key after asserting that targetNumber is 8. The shared Answer loop waits for factInProgress with mode 0 and nothing answered, then types targetNumber, or targetNumber plus one when the final robot's currentFinalTimesee matches wrongFinalTimesee. OpenRoomAndBoardElevator and the mini-boss test do the same. None of this looks at what the player sees, so the tests prove only that the input path accepts the internal answer.

Fresh already offers a way to read a fact off the screen. Fresh.Shown takes a list of renderer names, the timeser's ones and tens followed by the timesee's, and Card and the belly lists give those names. I am widening this with two new lists. MiniCard is the Card names prefixed "M_", matching the M_ children that the scene builds under BattleCardMiniRoot. RobotBelly lists the R03 Timezer and Timezee pieces. With those, every answer can come from Shown of the right place, and targetNumber stays only in assertions like the Assert.Equal(8, ...) check.

The main design question is how Answer learns where to look. I could have it guess from the level state, but within one level the place changes. The elevator rooms show the fact on the mini card, while room D and the final checkpoint show it on the robot's belly. So I make the caller pass the name list explicitly. The Lava tests change the same way, passing MiniCard for the dragonflies and DragonBelly for the boss. The wrong-answer offsets stay as they are: plus one when the final timesee matches, and plus one for the first mini-boss hit that is meant to cost health, so the 0.95 health assertion still holds.

Reading from the screen only works if the shown objects can actually be seen from where Scratch stands. For that reason the scene setup moves some objects in front of Scratch. The machine mini-boss locators and the cards shift along x. The robot's start and waypoints move to x of 10 and step along z. The lava DragonFly1 gets a fixed position. The test that compares BattleCardMiniRoot's position with card1_c_ and checks the 30-degree yaw keeps passing, because both move together. The online test drops its own inline final loop and calls FinalBasketTests.FinalBattle, so the key-typing code is no longer copied in several places.

Edge cases to watch: Shown must return the full number when the timeser or timesee is a single digit, with the tens place possibly blank. The answer also has to be read only once factInProgress is set, so it does not pick up the previous fact's digits. The Answer loop already gates on that condition. In the final checkpoint, the robot's belly has to update for each of the final timesees, or the deliberate wrong answer at timesee 3 would land on a stale fact. That would show up as a wrong repeatTimesee array.

These tests should then pin down that the door opens, each elevator room unlocks in turn, room D yields the key, and the final checkpoint records exactly timesee 3 as a repeat. All of it happens with answers taken only from the displayed digits.